The duration calculation for this spell's wc.timeLimit in CombatAbilities wraps the leveling-curve result in a cast that probably does nothing. It is noise in an already dense line. It should read cleanly, and the computed duration must stay exactly the same.

Right now wc.timeLimit is one plus GF.GetLevelingCurve(1.25f, level, 1, 9999), cast to int. The level is skill_Lvl plus bonusLevels, clamped between 1 and cappedLevel and cast to int. I want to drop only the outer (int) on the curve result. The cast on Mathf.Clamp stays, because Clamp may be producing a float and the curve's level argument is an int. I believe GetLevelingCurve already returns an int, which would make the outer cast a no-op. I need to confirm its return type and the type of timeLimit before I touch it. If the curve returns a float and timeLimit is a float, removing the cast would stop the truncation and change durations, and that is not acceptable.

This matches the cleanup across the other parts of the CombatAbilities partial class. Those remove casts that change nothing: Component casts, Vector3 casts, the float cast in Shriek's targetCount, and the int cast on numOfDistractions. The check I care about is that the spell's duration stays identical at level 1, at cappedLevel, and when bonusLevels push the level past the cap.